When a control scan store is supplied, ScanStoreServiceHost opens two separate WCF service hosts on the same net.tcp port, one per path (ScanStore and ControlScanStore). On Mono this does not work, because Mono lets endpoints share a net.tcp port only when they belong to one host. The control store therefore cannot be served next to the scan store. Both services should be reachable on the single configured port, at their existing paths, each backed by its own service instance. Disposal should still shut everything down cleanly.

Right now the constructor calls a private Open helper once per service. Each call builds a new ServiceHost around the given instance, with base address net.tcp://localhost:{port}/, and adds one endpoint with a fresh binding from CreateBinding. So with a control store I end up with two hosts and two bindings listening on the same port. Dispose closes the control host first and then the scan store host.

The problem comes from how Mono shares ports. Within one ServiceHost it can multiplex several endpoints over one net.tcp listener. It will not share that port between two independent hosts, so the second Open fails. To fix this I have to put both paths under a single host, and I have to give both endpoints the same NetTcpBinding instance so that they resolve to the same listener.

The complication is that a ServiceHost wraps one singleton service object, and here there are two objects, scanStore and controlScanStore. I considered two alternatives. One is a combined facade class that implements both IScanStore and IControlScanStore. That would touch the service types and push the delegation into another place. The other is to keep the separate hosts and enable port sharing, but that is exactly what Mono refuses. The approach I'm taking keeps the host's singleton as scanStore. I then add the control endpoint by hand: a ServiceEndpoint built from ContractDescription.GetContract(typeof(IControlScanStore)), given the shared binding and the address BaseAddresses[0] combined with ControlScanStorePath. I attach an endpoint behavior to it that redirects dispatch to a second InstanceContext wrapping controlScanStore. That behavior also acts as the IInstanceContextProvider for the endpoint. In ApplyDispatchBehavior it sets both SingletonInstanceContext and InstanceContextProvider. GetExistingInstanceContext always returns the fixed context, and IsIdle returns false so that the context is never released. The other interface members are empty. The InstanceContext is created against the same host, so it probably closes with the host.

I add the endpoint directly to Description.Endpoints rather than going through AddServiceEndpoint. That avoids the host validating the contract against the type of its own singleton, which does not implement IControlScanStore. Open moves to the end of the constructor so it runs after both endpoints exist. The Open helper and the _controlScanStoreHost field go away, and Dispose now closes only _scanStoreHost. The existing Close with a timeout-to-Abort fallback stays as it is.

For edge cases: when controlScanStore is null, only the ScanStore endpoint is added, which is the same as before. The public path constants stay as they are, so clients see the same endpoint addresses. I still need to check that the client side uses CreateBinding, which stays internal static, so that its binding settings match the shared server binding. I also need to check that nothing else in the codebase reached for the removed field.

A test should start the host on a free port with real IScanStore and IControlScanStore implementations. It should then open channels to both paths over net.tcp, write a result through the control store (PrepareTaskResult, WriteBinaryData, FinalizeResult), and read it back through the scan store. Both endpoints have to answer on one port, and each call has to reach the right instance. Disposing the host afterwards should not throw.